The recycle popup credits the refund it worked out when it first opened. If the player gains more DaiBi while the popup object still exists, for example through the exchange page, then pressing Yes zeroes the whole balance but pays only the old amount. The extra DaiBi is lost for nothing. Yes should pay for the DaiBi the player actually holds at that moment.

Today Awake reads `Global.gPlayerData.iOwnDaiBi`, turns it into `money` using the `daibi_recycle` config rate, and fills in the texts. The Yes handler then disables the buttons, sets `iOwnDaiBi` to 0 and calls `ChangeMoney(money)` with that stored value. Awake probably runs only once per page object, so closing and reopening the page keeps the stale amount. If the balance goes from 2 to 3 in between, three DaiBi are removed and only two are paid for.

The simplest fix is to work out `money` again in Yes, just before zeroing, from the current `iOwnDaiBi` and the same config rate. Refreshing the text on Active would be a larger change. I'll leave the texts showing the Awake-time value and update the Awake comment to say so. The test should start with 2 DaiBi and open the recycle popup once. It then closes the popup, exchanges up to 3 DaiBi, reopens the popup and taps Yes. It should assert a 15000–15050 coin gain, a zero DaiBi balance and that the recycle button is gone.